When there is no user license, the agent reports its license status as "Unknown". The features value in the same situation already reads "None". A missing license should report status "None" as well, in both the state property and the value written to the registry, so that consumers see one consistent "no license" signal.

Today `LicenseStatus` formats `_info.UserLicense?.ActivationStatus` and falls back to `ActivationStatus.Unknown` when the license is null. `LicenseFeatures` on the next lines falls back to `LicenseTierFeatures.None`. The registry writer in the other state class also writes `ActivationStatus.Unknown` when `_userLicense` is null. So a machine with no license reports "Unknown" for its status but "None" for its features. "Unknown" also suggests we could not determine the status, when in fact there is simply no license.

I'll switch both fallbacks to `ActivationStatus.None` together so the property and the registry snapshot agree. I'm keeping the null-coalescing form rather than returning an empty string, because callers already expect an enum name. The nearby doc comments still say Unknown, so they need a look. Anything that compares the stored status string against "Unknown" probably needs checking too. A test should pin that a null license yields "None" from both paths, and that a present license still reports its own `ActivationStatus` name unchanged.